The RepX module cannot serve department and inventory data through the shared EF Core data layer. Nothing registers repositories for those entities, and the EF context does not know about them, so any consumer that asks the container for a generic repository of departments or inventories fails. The module also overrides the host's current-user service with its own singleton registration, which it should not own. The module should provide department and inventory lookups and leave current-user resolution to the host.

Today the module's Configure registers a set of services in the Unity container, including RegisterSingleton for ICurrentUserService to CurrentUserService. That singleton likely replaces or competes with the host's own registration, and the host's current-user class is probably not something the module should depend on. I'll drop the module's registration and leave a short comment saying the host (UnityConfig) owns it. Tests then register their own ICurrentUserService, the same way the host does, before calling Configure.

For the new data, the EF Core repositories for DepartmentModel and InventoryModel live in the Common module's EntityFrameworkCore namespace. Each implements IGenericRepository<T>, creates a context per call through IDbContextFactory<WebApiDbContext>, and uses AsNoTracking. The context only maps types it has been told about. So before anything resolves, I call WebApiDbContext.RegisterEntities with both model types. After that I register IGenericRepository<DepartmentModel> to DepartmentsRepository and IGenericRepository<InventoryModel> to InventoriesRepository, and add the usings those names need. I register them as per-resolve types rather than singletons. They hold only the factory, so that is cheap, and it keeps them stateless. One thing to check is that RegisterEntities runs before the factory builds its first context model, and that repeated registration across module loads is harmless.

A fixture should build the container the way the server does: host services first (including the factory and a stub ICurrentUserService), then Configure, then AutoMapper. Tests should pin down that both generic repositories resolve, that the current-user service resolved is the host's instance, and that the repositories can query the mapped sets.